When a macro fails validation on save, the selected macro still ends up changed: its status is updated and its step list is replaced by a partly filled one, even though an error was shown. Failed saves should leave the macro as it was. Separately, a mouse-button step is accepted on its button name alone, even when its message code does not belong to that button.

Right now the save routine writes curStatus into selMacro.status and replaces selMacro.MacroInfos with an empty array sized to macroInfos.Count before it loops through the steps. The loop can return early on a bad step, and after the loop the key_checks message box also returns. Either way the selected macro has already been changed, and its array has only the entries written before the failure. I'll build the formatted strings in a local newInfos array and assign both status and MacroInfos only after the key_checks test passes. That keeps validation free of side effects without reworking the early-return structure. I could restore the old values on each return, but that adds a step at every exit and is easy to miss.

In the mouse-button check, the loop over dictMouseButton sets flag as soon as the name equals selInfo.key and never looks at key_message. I'll look up the expected code through dictMouseButtonValue[dictMouseButton[value]]. I'll accept key_message if it equals that code, or equals its first two characters followed by "0000". That second form is probably the release counterpart. Tests should confirm that a failed save leaves status and MacroInfos untouched, and that a button name paired with an unrelated message code no longer sets flag.